A client with two or more contacts always counts as changed, so closing the client form asks to save even when nothing was edited. A client whose contact list gained or lost an entry can also slip past the check. The form should ask to save only when a contact really differs from what was loaded.

The change check compares the two contact lists with nested loops. Every contact in mClient.Contacts is compared against every contact in mTempClient.Contacts, and the check returns true on any field mismatch. With one contact per side that happens to work. With two different contacts, the first is always compared against the second, their fields differ, and the form reports a change that never happened. The cross product also never looks at the list sizes. If one side is empty, the loops never run and an added or removed contact goes unnoticed unless a field further up catches it.

I'll keep the existing null guard. Inside it I'll first return true when the lengths differ, then compare the contacts index by index with the same field tests. Matching by ContactID is another option, but new contacts probably share an unset ID. Pairing by position is simpler and fits because mTempClient is probably a copy that keeps the same order, which still needs a check. A test should load a client with two distinct contacts and confirm closing without edits asks nothing, while editing one field does ask.